Several methods in this IRC client code still use meaningless local names like num2, num3, item, text, text2, text3 and text4. Two places are affected: the routine that refreshes channel levels and the batched deop/ban routine. Nothing about these names says whether a value is a counter, a bound, a mode string or a nick list, so the batching and throttling logic is hard to review. I want these locals to have descriptive names that match what they hold. Behaviour, timing and the mode lines sent to the server must stay exactly the same.

UpdateChannelLevels waits a second and then walks irc.JoinedChannels. It calls CheckLvl for each channel, then sleeps 300 ms while a counter is below 9 and 600 ms after that. The counter is num2 and the loop variable is text, so the comment about the first nine channels describes a value that the code does not name. I'll call them channelIndex and channel. I'll keep the comparison as less than 9 and keep the checked increment, because the pacing must not shift by even one channel.

The batch routine is the denser one. It builds a list of nicks without prefixes from the selected items, and num3 is the count minus one. The loop variable item then steps by maxOps from zero up to and including num3. I'll rename num3 to lastIndex and item to batchStart, since that is exactly how the existing comment explains the loop: 7 users with maxOps 3 give starts 0, 3, 6. I'm also updating the comment's mention of num3 so it doesn't refer to a name that no longer exists. An empty selection still gives lastIndex −1, so no batch runs. The bound stays inclusive (<=) and the step stays the same, so the Skip/Take slices don't change.

Inside each batch, text and text2 build the deop line. The first is " -" plus one 'o' per user plus a trailing space, and the second is the nicks joined by spaces. text3 and text4 do the same for bans with one 'b' per host. I'll name them deopModes/deopNicks and banModes/banMasks. I considered folding each pair into a single inline expression passed to RfcMode, but keeping two named parts makes the mode-letter count and its argument list easy to compare against each other. The concatenation order, the leading space and the char separator stay as they are, so the string sent to the server is byte-for-byte identical. I'm also leaving the 50 ms delays, the whoisBatchCounter reset and the bannedHosts handling alone.

Renaming text inside UpdateChannelLevels needs care. The batch method already has a parameter or field called channel that is passed to RfcMode. The new name channel for the loop variable appears only inside UpdateChannelLevels, so the two don't collide. I'll still confirm that UpdateChannelLevels has no other channel in scope, and that no lambda in the batch method captured the old names.

No other files refer to these locals. A test should pin the outputs. For 7 selected op-prefixed users and maxOps 3, it should check that RfcMode receives " -ooo a b c", " -ooo d e f" and " -o g". For two hosts in a batch, the ban line should be " +bb h1 h2". An empty selection should send nothing. For UpdateChannelLevels, a test should check that CheckLvl is called once per joined channel in order.